Tests need to drive the game exactly as a player does: a fresh launch at scene 0 with saved progress in a chosen folder, then the player's typed commands, and later a quit and relaunch on the same saves. Today startup and command handling are sealed inside the console entry point, so tests can only re-implement them, and that copy can drift from what players actually run.

Right now the entry point parses the arguments and then does the startup work inline. It creates the data directory, sets Host.PersistentDataPath to its full path, seeds UnityEngine.Random with 1, registers the scenes with the ongui choice and loads scene 0. After that it reads lines and hands each to a private Run. I want a test harness to call the same startup and the same Run. So I'm moving the startup sequence into a public Start(ongui, data), calling it from the entry point, and making Run public. Copying the steps into the harness would be worse, because the seed or the registration order could silently diverge. The harness then resets statics and the engine itself before calling Start.

Relaunching on the same folder matters because progress has to survive a quit. That also means menu progress must be flushed on application quit, and static constructors must really rerun between starts. Tests should pin that a fresh Start lands on scene 0 and that progress persists across a relaunch.